The play tests only check single mechanics such as turning, shooting and drops. Nothing checks that the game can actually be played through. I want a test showing that one player on Normal, driving and firing the way a person would, reaches the exit of level one and wins. I also want a test showing that two players on Hard survive long enough to leave the start tile and fire. These runs must be repeatable, because zombie spawns and level layout are random today. A failure should point at a real regression, not bad luck.

Right now the tests drive the game through the harness's Hold, which presses keys for a number of frames and draws every frame. Face works out the turn between the player's direction and a wanted way with an inline Atan2 expression, then holds Left or Right for as many frames as that angle needs. That is enough for short scripted moves. A full run through level one needs something that reacts to the map and to the zombies each frame, and it needs the randomness pinned. I start each new test by setting Util.Random to a MersenneTwister with a fixed seed, so the level and its zombies come out the same on every run.

For steering, I pull the angle computation out of Face into a small Angle(way, direction) helper that returns the left-positive turn. Face then calls it, and the bot reuses it. For the route, a breadth-first search over LevelTile neighbours is simplest. I only cross an edge whose state is EdgeState.Edge and whose neighbour exists. For each reached tile I record the first step taken from the start tile, so WayTo returns one unit direction towards goalNode. On the goal tile itself the way is zero. If the goal were ever unreachable, the queue would run dry and Dequeue would throw, and that is an acceptable test failure.

The per-frame bot, PlayTowardsTheExit, tries to behave like a careful player. If the player drifts more than 50 units off the axis of travel, it aims back towards the middle of the tile; otherwise it aims 300 units ahead along the way. It considers live, in-use, parented zombies within 250 units, flattened to the ground plane. A zombie within 200 units and within 0.35 rad of the target direction counts as blocking, and the player turns to face it instead. The bot presses Up only when roughly aligned, and it holds back from a blocking zombie that is within 90 units. It presses R when the clip is empty. Otherwise it fires on every other frame at a zombie within 0.12 rad of the facing; the alternate frames are probably needed because firing reacts to a fresh press. The loop stops on wonGame, on death, or when the frames run out.

Drawing every frame for minutes of play would be slow. So the harness gets Step(draw, keys), which plays exactly one frame and draws only when asked. Hold becomes a loop over Step that always draws, so its behaviour stays the same. The bot draws every tenth frame, which still exercises the draw path.

Seeding the random also changes which zombies get spawned. The existing drop test took up to 15 spawned ZombieBears other than the chosen one, and that count probably no longer holds reliably. I take unused bears from the enemy pool instead. Each one is added to the chosen bear's tile, marked in use and given the player as its target before it is made super and killed. This gives the test its candidates whatever the seed spawns.

The Normal test starts the level and plays up to 60 * 90 frames, then asserts wonGame. The Hard test goes through the menu: New Game, Hard in the difficulty dialog, then both layouts join. It asserts that difficulty is 2, plays 60 * 15 frames, and asserts that player one has left the start tile and that every player still has health.